When the application is deployed at the site root, the grid's add-rows icon (tutu04.gif) and the hidden row's close icon (close.gif) get image paths beginning with a double slash, so browsers don't load them. Both should resolve to "/Images/…" at the root and still work under a virtual directory.

Right now the header cell builds the add-rows image URL by concatenating Page.Request.ApplicationPath with "/Images/tutu04.gif". The hidden row does the same with "/Images/close.gif", then passes the result through Page.ResolveUrl. Under "/app" this yields "/app/Images/…", which is fine. At the root, ApplicationPath is "/", so the result is "//Images/…". A browser reads that as a protocol-relative reference to a host named Images. ResolveUrl probably leaves an already-rooted path alone, so it doesn't rescue the close icon. I could special-case a trailing slash, but the simpler fix is to pass app-relative "~/Images/…" paths to ResolveUrl in both places and let ASP.NET join them correctly for any application root.

The test harness needs two things. First, the hosted page needs an AppRelativeVirtualPath, since ResolveUrl probably relies on the page's own virtual path. Second, it must be able to start the host at different virtual directories. The test should render once at "/" and check that the header and body rows contain src="/Images/tutu04.gif" and src="/Images/close.gif". The existing "/app" case should keep passing.